On machines whose regional format uses a different calendar, such as Thai with the Buddhist era, EXIF dates come out wrong. The year is read or shown shifted, or parsing fails. Photo dates should read and display the same whatever the user's regional settings.

ExifClass parses DateTime, DateTimeOriginal and DateTimeDigitized with DateTime.ParseExact and the format "yyyy:MM:dd HH:mm:ss", passing null as the provider. That means the current culture and its calendar apply. Under th-TH the year 2019 is read as a Buddhist-era year, which gives a different Gregorian date. The display side has the same problem: the details panel formats DateTaken with ToString("yyyy/MM/dd HH:mm:ss"), and other code does the same, with no culture given. I am passing CultureInfo.InvariantCulture everywhere these fixed EXIF and display formats are used. The alternative of forcing the app's culture globally would change unrelated UI formatting. The ExifTool path that uses TryParse after a regex rewrite also needs the invariant culture.

The existing test reads a fixture and checks DateTaken as 2019-12-31 23:59:58. I am extending it to switch CurrentCulture to th-TH, build a fresh ExifClass from the same path, and assert the same DateTime. The original culture is restored in a finally block so other tests are not affected.